The enum that selects a decoding/output mode is named `VAN`, which tells callers nothing about its purpose. It shows up in public entry points such as the player's `Open` overloads, thumbnail grabbing, source readers and conversion source collections. The type should carry a descriptive name, `DecodeModel`, that callers can read and use. Behaviour must stay exactly the same.

The player's `Open` overloads take an output-format mode typed as `A.VAN`. The single-argument `Open(string)` defaults it to `A.VAN.CB`, and the other overloads pass it straight into the `A.CZM` constructor along with `A.RCN.I` and the two stream selections. The name `VAN` says nothing about the type's role. Because it appears in public signatures across the library, callers end up guessing. I am renaming the type to `DecodeModel` rather than adding an alias. An alias would leave two names for one concept in public signatures, and the goal is a single readable name.

In this file the rename only changes the parameter types and the default `A.DecodeModel.CB`. Argument order, the `Close()` before opening, and the `false` return path stay as they are. Every other user of the old name has to change in the same pass, or the build breaks. That includes `ThumbnailGrabber`, `DRM`, `SourceReader`, `SourceFactory.Create`/`GetInfo`, the convert-source collection and its interface, and the `SourceEntry`/`AddSource` code. I will probably also rename related opaque types such as `EZM` and `WYM` in those files. Since nothing should change at runtime, the build compiling plus existing open and thumbnail tests should be enough. A test should confirm that `Open(file)` still uses the `CB` default.